When our point-of-sale code runs the TEF driver wrapper more than once in the same process, every operator screen the driver asks for (messages, errors, option lists, card entry, value and date prompts and the rest) appears twice in a row. Under Mono the callback registration fails outright, because a callback delegate that holds more than one target cannot be marshalled to native code. Calling the wrapper's load path repeatedly should leave each driver callback wired to exactly one handler. Each screen should then show once, and registration should work the same on Mono and on .NET.

The load path returns early in some cases, but every call that gets past that point with getSemTelas() true registers the screen callbacks again, even when the library was already loaded. For each callback it fetches the driver's Reg* registration function through GetDelegateFromDLL. It then does OnX += Direcao_OnX, passes OnX to the native side, allocates a GCHandle on OnX, and registers again through that handle's Target. The existing comment already says that repeated calls keep adding the handler to each event and allocating new handles, and that the finalizer frees only the last handle of each kind.

The cause of the doubled screens is the +=. After the second call, OnMensagem, OnDisplayErro, OnSelecionaOpcao and the others are multicast delegates with the same Direcao_ handler in their invocation list twice. When the driver invokes the callback, both entries run, so every screen runs twice. Mono refuses to marshal a delegate with more than one target to a function pointer, so there it fails rather than duplicating. The first call was always fine, because += on a null delegate just yields the single handler.

The fix is to assign instead: OnX = Direcao_OnX for every callback. That makes the delegate hold exactly one handler whatever the number of calls, which is the state the first call already produced. I considered the other route the code suggests: remove before adding, or guard the whole block so it runs only once. Doing -= then += per event doubles the noise across about twenty callbacks. A run-once guard would change when registration happens and would interact with the early-return logic above, which I would rather not touch here. Plain assignment is the smallest change that removes the duplication. If these members are declared as events rather than plain delegate fields, assignment is still legal inside the declaring class, so this should compile either way.

Assignment does not fix the handle accounting. Each call still allocates a new GCHandle per callback and overwrites the field, so earlier handles leak until process end; only the last is freed in the finalizer. That leak is already described and is independent of the doubled screens, so I'm leaving it and rewording the comment. The comment should say each event is assigned its handler and holds it once, why holding it twice is wrong (every screen runs twice, and Mono cannot marshal it), and that the finalizer still frees only the last handle of each kind. Any outside code that subscribes to these events with += would now be overwritten on the next load; that needs a look, though the handlers here all seem to be the class's own Direcao_ methods.

The Mono work around this touches more than this file. The error dialog needs to stay enabled when Direcao_OnDisplayErro shows, hides and then opens the same form modally, because Mono disables a form that was shown before it is shown modally. The option grid should not offer an empty new row. A small console driver program exercises the calls (credit, debit, confirm, cancel, receipt and so on) so the screens can be watched under Mono.

A test should load the wrapper twice in one process, trigger a single driver callback such as a message or error display, and check that the handler runs once. It should also check that each OnX delegate's invocation list has length one after repeated loads. On Mono, it should confirm that registering the callbacks after a second load no longer throws during marshalling.